The export code still describes export types as "new", "alteration" and "exclusion". The communication handlers describe the same three kinds as a full export, changed records and deleted records. Having two vocabularies for one concept makes the code harder to follow and risks mismatches when values cross between the layers.

I want the export type names in the controller that picks export file paths to match the handlers' terms. Behaviour must stay the same. Each entity and export type should produce exactly the same file path as it does today, and unsupported combinations should still yield an empty string.

The method switches on `EntidadeExportacaoEnum`. For each entity, it checks `tipo` against `TipoExportacaoEnum.Novo`, `Alteracao` and `Exclusao`, and builds `ArqParaExportar` with `Metodos.CompositeFullPath(pastaParaExportar, ...)` from the matching `ConstantesComuns` file-name constant. Most entities follow this pattern: RequisicaoItem, RequisicaoItemExclusaoLote, CE1 to CE4, FRN, Frac, Cons and Midias all have a base file, an "Alt" file and an "Exc" file. Entrada and Entrada_Fornecedor share the IN files. Tara, Teclado and ImagemTransferenciaArquivo only react to the "new" type. Any other type leaves the result as an empty string, and the comments in the method already say so.

The problem is naming, not logic. The handler layer's export type enum uses Completa, Alterados and Excluidos. Here the same three cases are called Novo, Alteracao and Exclusao. "Novo" is also misleading, because that branch produces the complete file and not only new records. I want the controller to use the handler vocabulary so that a reader can move between the two layers without translating. It also leaves room for these values to flow through unchanged; probably the controller's enum is being aligned with, or replaced by, the handler one, and I still need to confirm which.

I could instead add a small mapping function between the old names and the handler names. That would keep two enums in sync by hand and add a place where a new member could be forgotten. Renaming the members keeps the branch structure identical. Each `if`/`else if` compares against the renamed member, and every file-name constant stays paired with the same case. So the change is purely mechanical and easy to review.

The edge case I care about is that the handler enum is gaining a fourth member, `APAGA_ITENS`. If that value ever reaches this method, it matches none of the branches, and `ArqParaExportar` stays empty, as it does today for any unhandled type. I need to look at how callers treat an empty path. If they skip silently, a delete-items request could do nothing without anyone noticing. Whether this method should handle that type is a separate decision, but I should at least check it.

I should also check whether the enum's numeric values are persisted, serialized or cast from integers anywhere. If so, the member order and underlying values must stay the same, and only the names may change. Beyond this file, every reference to the old member names across the project has to move to the new ones. That includes UI code that builds export requests, any string-based parsing or display of the enum names, and configuration that stores them. A compile will catch direct references but not names held in strings or stored settings.

Tests should pin the mapping down exhaustively. For every entity that supports all three types, Completa, Alterados and Excluidos should give the base, "Alt" and "Exc" file under the given folder. Entrada and Entrada_Fornecedor should both resolve to the IN files. Tara, Teclado and ImagemTransferenciaArquivo should return their single file for Completa and an empty string for Alterados and Excluidos. A case passing the new handler-only member, if the types are unified, would document that the result is currently empty.